The game test suite runs several parameterised cases that repeat what neighbouring cases already check, and each one probably pays the cost of a full game test. I want those duplicate rows dropped so the suite runs faster while keeping the same behaviour covered.

In this menu test file, PlayerLevelGrowsWithTheRootOfExperience checks experience 0, 99 and 100, plus a large 8100 row. The first three already pin down the start level and the step at 100, so the big value adds little. The wider menu theory starts with a zero-argument row (0, 1, 0 giving 500, 200, 1, 60, 12). Later rows vary the same inputs, including a zero-first row with 40 as the second argument that reaches the same base numbers. So I will drop the 8100 row and that first row, and leave the other rows untouched.

The same pruning goes on in the HUD, look, shop and wave tests. There the spawner-pair theory becomes a single fact with a comment on how the last pair is read. Because GameTest probably starts a scene for each case, every row I remove probably saves real time. The risk is losing an edge: one boundary per rule must still have a row. I will check that the rows left still cover the first level step, the zero-input case and a non-zero upgrade case.